The list-rendering loops in the `template` class are cluttered with redundant casts. Each comparison against an array's length wraps `Length` in `(int)`, even though `Length` is already an `int`. This appears throughout the loops that build the zenravel sort lists and the qth8 link list, where the code decides which item gets the `fi` or `ei` class. The noise makes these near-identical blocks harder to read and review. The casts should be dropped with the generated markup left exactly as it is. The same kind of tidy-up is being done in nearby files.

The `template` class builds HTML fragments by splitting a comma-separated column from `sqlDataReader` into `array2` (or `array` in one block) and walking it with a `while` loop on `i`. In the zenravel blocks, the loop runs while `i` is below the array length and either `num` is zero or `i` has not passed `num - 1`. The last item, at `Length - 1` or `num - 1`, gets ` class="ei"`. In the qth8_link blocks and the `text2` block, the loop stops at `Length - 1`, which skips what is probably an empty trailing piece left by a trailing comma. Index 0 gets `fi` and index `Length - 2` gets `ei`. Every one of these comparisons casts `Length` to `int` first.

`Array.Length` is already `System.Int32`, so the cast converts nothing. It only makes the reader wonder whether `Length` might be something else, such as a `long` that could overflow. These blocks appear twice in the file, once near the top and again further down, so the noise adds up.

My fix is to delete the `(int)` prefix everywhere it wraps `.Length` in these loop conditions and the `fi`/`ei` tests. I thought about a wider cleanup, for instance turning the `while` loops into `for` loops or pulling the repeated list-building into a helper. The code invites that because the two copies are almost identical. I'm keeping this narrow instead so the change is easy to check as behavior-neutral, and any restructuring can be done separately. The other files in this cleanup follow the same idea. There, a redundant float cast on an integer modulo, a doubled semicolon, and `Convert.ToString(' ')` being replaced with a plain string literal all get the same literal-preserving treatment.

Edge cases need no new handling, because the compiled comparisons are identical before and after. An empty column still splits to a one-element array, so the qth8 loop still runs zero times. When `num` is zero, the zenravel loops still emit every element. When only one element is emitted, the `ei` assignment still happens after the `fi` check, so `ei` still wins. Neither operator precedence nor evaluation order changes, because the cast only ever applied to `Length` before the subtraction.

A test can't tell the cast versions from the new ones, but a snapshot test of the generated HTML should lock down the current output. It should cover an empty column, a single entry, several entries with `num` zero, and `num` smaller than the entry count. For the link lists it should check that the `fi` and `ei` classes land on the expected positions. That output should match what the code produces before the cleanup.